When code switches the main tool tabs (mark, modify, details, and the tab that `sement` picks), the tab change sometimes runs the tab dispatcher a second time. The same switch is also written out by hand in several places, and some copies do it differently. Every code-driven switch should show the tab without re-dispatching and leave the suppression state as it found it. Inserting a blank row below the cursor should keep working, including on an empty list.

Right now `sel_tab` saves and sets `avoid_tcp`, but that is the guard for `tcc2`. The `tcc` dispatcher is guarded by `avoid`, so a call to `sel_tab` does nothing to stop re-dispatch. `act_mark` and `act_mod` set `tcc.SelectedIndex` directly, so the page change probably re-enters `tcc_SelectedIndexChanged`. In this file, `sement`, the `close_taby` branch and `act_details` each open-code `avoid = True`, the index set, then `avoid = False`. That unconditional reset clears a guard an outer caller may still be holding.

I'll make `sel_tab` save `avoid`, set it, switch the tab, and restore the saved value, so nested calls are harmless. Then every open-coded switch, plus `act_mark` and `act_mod`, goes through it. `sement` still calls the dispatcher explicitly afterwards, so it behaves as before. I'm also adding comments to the empty handlers (`mod_it_Click`, `Label80_Click`) saying why they do nothing.

`do_nrb` duplicates row-insert logic: a blank tree, mode 5 when `total_trees` is 0 and mode 2 otherwise, growing `text_sel`, setting `changes`, then `act_edit`. I'll route it through `ins_row(current_tree, 2)`. I still need to confirm that `ins_row` covers the empty-list case and leaves `current_tree`, `text_sel_buff_size`, `changes` and the edit call in the same state the old code did. Tests should check that selecting the mark and modify tabs from code dispatches once, that `avoid` keeps its prior value after a nested switch, and that inserting into an empty list and mid-list gives the right row count and cursor.